In the terminal question flow, the three two-option menus (fuel or product, product code or barcode, scan barcode or type code) crash when the terminal sends an answer that is not a whole number, such as an empty value or stray text. `int.Parse` throws instead of the menu being asked again. A non-numeric answer should be handled like any out-of-range option, so the operator simply sees the question again and the conversation continues.

Right now each of the cases `Perg1Combustivel2Produto`, `Perg1CodProduto2CodBarra` and `Perg1CodBarras2DigitarCod` checks the answer with `int.Parse(lastReceived.ValueReceived) > 0 && int.Parse(...) <= 2`. A value outside 1 to 2 falls to the else branch, which probably repeats the question. A value that does not parse throws a `FormatException`, and null throws an `ArgumentNullException`. I should still look at whether anything above this method catches those. The fix is to declare one `int opcao` before the switch and gate every case with `int.TryParse(..., out opcao) && opcao > 0 && opcao <= 2`. That sends unparsable input down the same path as out-of-range input. The related handlers for the menu questions and the employee lookup are being changed the same way, so all the menus behave alike.

Once TryParse has succeeded, the inner `int.Parse(...) == 1` checks can no longer throw. They parse the same string a second time, but I leave them alone to keep the change small. Comparing `opcao` would be neater. One edge case: `int.TryParse` accepts leading and trailing whitespace and a sign, so " 1" still counts as option 1, the same as `int.Parse` does today. Tests should cover each of the three cases. They should check that "1" and "2" go to the expected next question, that "0" and "3" repeat the question, and that "", "abc" and null also repeat it without throwing.